The consumption page has a few fragile spots. Building the month/year label can crash if the current culture's month-name list contains an empty entry. The cumulative series is refreshed without being told which period the user selected, so it is not tied to the current start and end dates. Looking up the percentage-chart tab by title throws if any tab has no name. All three should behave robustly and consistently.

The month/year formatting clones the current culture and capitalizes each entry of DateTimeFormat.MonthNames by indexing c[0]. Many cultures include an empty trailing element in that array, so c[0] throws on it. I'll only capitalize non-empty entries and pass empty ones through unchanged. For the percentage chart, ConsumptionTabViews.Find calls x.Name.Equals(...), which throws a NullReferenceException when a tab's Name is null. Switching to the static string.Equals handles nulls on either side while keeping the same ordinal comparison. Note that Find can still return null if no tab matches, and percentageChartPeriodEnergy.Name is dereferenced right after. This change leaves that case alone, and it probably deserves a follow-up check.

In the refresh flow, RefreshCumulativeSeries() is awaited without arguments, while the relative series right after it gets startCurrentPeriod and endCurrentPeriod. I want the cumulative series driven by the same period, so I'll pass both dates. That means RefreshCumulativeSeries's signature has to accept them and use them instead of whatever it currently derives, so I still need to look at its body. Tests should cover three things: formatting a date under a culture whose month names include an empty entry, a cumulative refresh over a specific period returning data only for that range, and the percentage lookup tolerating a tab with a null Name.